On the Part Basics form, adding a new part does not reliably stop a duplicate Part ID. The check looks at whichever part is currently selected instead of the ID typed in. Part ID is meant to be unique, so it should be rejected exactly when that ID already exists. Clearing the form also leaves the three boxes in the lower panel (txtF1 to txtF3) filled. After the save that also writes to the APS database, the parts list stays stale until the form is reopened.

When isNewPart is set, the code runs rsParts.Find("AutoRecordNo=" & CStr(SelectedPartRecord)) and treats "not EOF" as "this part ID already exists". That tests whether the selected record is in the recordset. It does not test whether the typed mPartID is already used. So a real duplicate gets through when nothing matching is selected, and a new unique ID can be refused just because some part is selected. I'll query PartBasicData directly with WHERE PartID = ?, using a parameterised ADODB.Command on CN1. A Find on rsParts would depend on what rsParts currently holds, and quoting the ID inside a criteria string breaks on apostrophes. The parameter size uses Math.Max(1, Len(mPartID)) so an empty ID still gives a valid length. The comparison uses the trimmed text, and Jet's text matching is probably case-insensitive, which suits a uniqueness rule.

ClearBoxes only walks the TextBoxes placed directly in Panel2. txtF1 to txtF3 sit in Panel3 and keep their text, so I'll blank them explicitly and update the summary comment to match. The combo and lbl8 stay untouched, and both dates still reset to KeyGenerator.today.Date.

In the branch that ends by closing CN2, the list is not reloaded before Exit Sub. I'll call FilllstParts() there so the changed part shows up at once.

Tests should pin down four things. Entering an existing Part ID for a new part shows the "already exists" message and adds no row. A fresh ID saves even while another part is selected. ClearBoxes empties txtF1 to txtF3. The parts list reflects the change after that save path.